Printing the back of a chart when the chart's layout file is missing does not end cleanly. The failure happens before the print job's error handling takes over, so the user never sees the usual print error message. A missing layout should behave like any other print failure and show that message. A test should guard this.

In the chart print routine, the back-side branch (when _kpd.Obverse is false) reads the stored page and row from PrintStatus and calls _sp.BeginPrint with the treatment area. That call sits just before the try block. When the layout .dat for the chart's print ID is missing, that setup probably throws. The exception escapes the catch that calls GlobalMethod.ShowNoPrinter(PrinterDocumentType.Karte), so the error message is skipped. I will move the whole back-side setup inside the existing try. That reuses the single error path that already covers preview and printing, and it avoids adding a second catch. I will also update the catch comment so it says a missing layout ends there too. The PrintPage handler is still detached after the try.

The test extends the existing print test. It builds the layout path from PrintDataFolder.KartePrintngData plus GetPrintKarteID(ValidDate) and renames the file out of the way. A WinForms timer polls for the first visible form, records its title and closes it. The layout is restored in a finally. The test asserts that the title equals Global.ProductName + ":エラー".